The sun and moon methods on biome ambience handlers return tuples whose element names differ from one implementation to another: sunColor/sunDirection, color/direction, Color/Direction. Callers cannot rely on one set of names. Every handler and the interface should expose the same, consistently cased names.

Right now PlainsBiomeAmbienceHandler returns (sunColor, sunDirection) and (moonColor, moonDirection), copying StandardBiomeAmbienceHandler. The IBiomeAmbience defaults and the weather handlers use (color, direction), and VolcanicCenter uses (Color, Direction). Because C# tuple element names have to match between an interface and its implementations, this does not compile. I'm settling on PascalCase Color plus SunDirection or MoonDirection, which says which body the direction belongs to. I'm applying it to the interface, the static standard handler and every implementation.

In Plains the reads from the standard handler move to lol.Color and lol.SunDirection, or lol.MoonDirection for the moon. Values and behaviour stay the same. Call sites that deconstruct by position are unaffected. Any code elsewhere that reads the old names, such as sunDirection or .direction, still needs a look and has to be updated. The compiler will flag those, so a successful build is the main check.